The platform sign-post enablers for the main-menu settings screen are hard to read. Each post gets a throwaway local variable (gameObject, gameObject2, …). I want them tidied into direct, readable calls, with the shared linking code's variables named clearly. Behaviour stays the same, so the posts and their navigation must not change.

Right now MobileSignPostEnabler.Enable looks up four children of m_pSignPostContainer: SoundPost, LoadPost, AchievementPost and BackButton. It stores each GameObject in a numbered local, activates it with SetActive(value: true), and then calls LinkPosts. The locals serve no purpose, since each one is used once. I'll chain FindChild(...).gameObject.SetActive(true) directly. I keep the order and the comment, because LinkPosts walks only active children through GetNthActivePost, so every activation has to happen before the call. Swapping those would break the navigation chain.

The Xbox One, Standalone and Console enablers have the same shape, so I tidy them the same way to keep them consistent. In the base class I rename locals like nthActivePost and num to pPreviousPost, pCurrentPost, pNextPost and iNextPost, and I drop the redundant GetComponent<Button>() on values that are already Button. A test should check that the posts end up active and that the left/right Navigation links between them are the same as before.